When the device changes networks while the client is connected, for example moving from mobile data to Wi-Fi, the client stays on its old connection. It only reconnects later, when the transport fails or heart-beats are lost. In Primary migration mode the client should move its connection onto the new network on its own, after a configurable delay, with its own retry schedule separate from the ordinary reconnect one. Callers also need to tell apart "gave up after all retries" from an ordinary single failure. Today that case surfaces only as the last attempt's error.

Today the wrapper's SetNetworkAvailable just forwards the flag to the inner NucleusClient. The MigrationMode setting is stored but nothing here acts on it. The only reconnect path is the ReconnectStrategy hooked into the inner client. It tries once and then once more after each entry of _settings.ReconnectRetryDelaysMs. Once attempt reaches the array length, the exception filter stops matching, and the last attempt's own exception propagates. Refused sessions (UnauthorizedAccessException and the two authorization exceptions) and cancellations are never retried. With ReconnectRetryOnlyWhenNoInternet set, only failures while offline are retried.

The missing piece is detecting a network change under a live connection. A report of "available" while the client already believes the network is available and is connected means the status changed underneath it. That is a new network, and in Primary mode I want to migrate. I compute that condition before forwarding to _client.SetNetworkAvailable. After forwarding, IsNetworkAvailable would read true either way, and the "was already there" information would be lost. A false-to-true transition is a recovery, not a switch, and stays with the inner client's reconnect logic. The inner client is gaining NetworkLost handling for true-to-false alongside this.

The switch waits SwitchDelayMs on _disposeCts.Token, so disposing the client cancels a pending switch. Then it calls the inner client's new Migrate with a strategy. I do not copy the retry loop for this. Instead, ReconnectStrategy takes the delay array as a parameter. The constructor wiring passes settings.ReconnectRetryDelaysMs, and the switch passes SwitchRetryDelaysMs. Migrate accepts the strategy per call, so the inner client's default ReconnectStrategy stays the ordinary one. The fire-and-forget task goes through AvoidUnobserved so a cancelled delay or a failed migration does not surface as an unobserved exception. The settings class gains SwitchDelayMs and SwitchRetryDelaysMs, with a null array defaulting to empty like the reconnect delays. The constructor needs the matching parameters, and callers constructing the settings need to be checked.

I also change how exhausting the delays is reported. Now the filter requires retryDelaysMs.Length > 0 rather than checking the attempt index. When attempt equals the length, the strategy logs and throws MaxReconnectsReachedException wrapping the last failure, instead of waiting. With no delays configured, the filter does not match at all, so the attempt's own exception propagates, as it did before for an empty array. This lets callers distinguish "retried and gave up" from "was never going to retry". The refusal, cancellation and offline-only conditions stay in the filter unchanged, so those failures still pass through as themselves. Anything that currently catches the raw last exception after exhausted retries probably needs a look, since it will now see the wrapper.

Edge cases come next. If the client is no longer connected when the delay ends, the inner Reconnect checks its state against Connected and probably does nothing. Two quick network changes can start two switch tasks. The second will likely find the client already Reconnecting and bail out, but that is worth confirming. A dispose during the delay ends the task with a cancellation, which AvoidUnobserved absorbs.

Tests should pin these down. In Primary mode, connected, an available-to-available report triggers a migration only after the switch delay, and uses the switch delays rather than the reconnect ones. No migration happens for a false-to-true report, when disconnected, or in non-Primary modes. A strategy with N delays makes N+1 attempts and then throws MaxReconnectsReachedException whose inner exception is the last failure. An empty delay array surfaces the original exception after one attempt. Authorization failures are not retried under either delay set. Disposing during the switch delay prevents the migration.